Every caller of the success toast in the view model has to pass a duration explicitly, even though most only want a standard, short display time. Callers should be able to show a success toast with just a message and get a sensible default duration. Callers that pass a duration should behave as before.

Today ShowSuccessToast takes a message and a required TimeSpan. It builds a ToastConfig with white text on a blue background and passes that duration straight to SetDuration before handing the config to UserDialogs.Instance.Toast. Because the duration is mandatory, every call site repeats a value, and those values probably vary slightly with no reason. I want a default applied in one place.

A TimeSpan cannot be a compile-time default parameter, so I can't write a default like TimeSpan.FromSeconds(3) in the signature. I could add an overload, but I'd rather make the parameter a nullable TimeSpan defaulting to null and fall back to three seconds with the null-coalescing operator. Existing callers that pass a TimeSpan still compile through the implicit conversion to nullable and keep their chosen duration. I still need to look through call sites and simplify those that pass a typical value, and check whether other toast helpers should get the same default. A test should confirm that omitting the duration yields a three-second toast and that an explicit duration still passes through unchanged.